Three test classes each carry their own helper for driving modal dialogs, and they disagree in small ways: different deadlines (about ten seconds in one, 20 s in the others), only one failing the test when the deadline is hit, different rules for which form counts as the dialog, and different handling of nested or still-open dialogs. I want one shared dialog driver that all of them use, with a single consistent behaviour.

Today RegistrationTests.Drive remembers only the last form it handed over. When a nested dialog closes, the outer form becomes "new" again and gets handed to Act a second time while the first call is still running on it. SchemeEditorTests.WithDialogs keeps every form in a seen set forever, so a dialog its handler leaves open is never handed over again. It also ignores Visible, counts ticks instead of time and asserts nothing when it gives up. AdminTests.Drive picks any visible form that is not the ActApplication, and it spots message boxes by the type name "MessageBoxForm". I will keep the busy-set idea from AdminTests: a form is handed over through BeginInvoke, so a dialog that Handle opens still gets its own turn, and it is removed from the set when Handle returns, so a form left open is handed over again. The shared version goes in TestHost and selects the last form that is both Modal and Visible. It closes dialogs after 20 s, asserts the deadline was met, and disposes the timer with Using.

A small helper that reads the message box text through the msgbox_text field replaces both the Describe reflection and the type-name check in AdminTests. AdminTests.Drive shrinks to a wrapper that notes and closes message boxes itself. I still need to check that the admin dialogs really open modally, now that Modal decides which forms are picked up. SchemeEditorTests now gets a 20 s deadline and a failing assert, so those tests must finish well within that. A test should show that a nested dialog is handled and that a dialog left open is handed over again.